On the Meldara register map, the Iscale button does nothing when clicked. The help entry in the context menu does not open the MTP help. Opening the control no longer runs its start-up sync check, so the sync indicator can claim the image matches the chip when it may not. These handlers should fire again, as their counterparts do on the Salem and Katahdin maps. The Iscale calculation should also be certain to read and write the Meldara loop registers, not same-named registers from another family. Without these fixes, users cannot compute ISCALE/I_GAIN from the map.

The three methods still exist in MeldaraRegisterMapUC: btnIscale_Click, cmsHelp_Click and MeldaraRegisterMapUC_Load. None of them carries a Handles clause, so nothing ties them to btnIscale.Click, cmsHelp.Click or the control's Load event. Unless the designer file attaches them some other way, which I still need to check, they are dead code. That matches what users see: the button and the menu item do nothing, and the load-time sync logic never runs. The comment in the load handler says it only ever clears InSync, so not running it leaves a stale "In Sync" state possible.

The class is now split into several partial files. The new construction file holds New, RegionColor and RefreshRegMap, and the Salem and Katahdin maps have their own handler files. Those handlers declare Handles btnReadAllRegister.Click, Handles MyBase.Load and so on. I'll follow that convention rather than adding AddHandler calls to the constructor in the other partial file. Handles keeps the binding next to the method, matches the sibling maps, and only needs the designer fields to be WithEvents. For the load handler the right target is MyBase.Load, as in KatahdinRegisterMapUC's RegisterMap_Load.

The second problem is name resolution inside the Iscale calculation. It uses LOOP_1_OCP_THR, LOOP_1_LL_REG, LOOP_1_VOUT_SCALE, LOOP_1_I_GAIN, the LOOP_1 ISCALE MSB/LSB pair and the matching LOOP_2 names, all unqualified. They rely on the file-level import of ElviNex.MeldaraRegisterList.Meldara. Other families probably expose register descriptors with the same LOOP_ names, so a bare name is at best fragile and at worst ambiguous or wrongly bound. I'll write every one as Meldara.LOOP_..., which is how the construction file already refers to Meldara.MtpTrimEnd and the other region bounds. I need to confirm that Meldara resolves as a type name from this file, not only through the member import. The arithmetic does not change: the 0.25 and 2 steps for the OCP thresholds, the 0.05 LL_REG step, the VOUT scale select that only maps 0 and 1, and the 13-bit ISCALE split into a 5-bit MSB and the remaining LSB bits.

One edge case needs care. If the designer already attaches any of these handlers with AddHandler, adding Handles makes the handler fire twice. For Iscale, the orange-background busy flag would not stop that. The first run completes synchronously and resets the background to white before the second run starts, so the calculation and register writes would happen twice. For help, two windows would open. I'll search the designer and the other partial files for existing wiring before finishing. I also need btnIscale and cmsHelp declared WithEvents, or the Handles clauses will not compile.

Nothing outside this file should need to change if the designer declarations are already WithEvents. Otherwise those declarations change along with it. The MeldaraB family shares this control, with only the designer table switched in New, so the Iscale path serves both. The Meldara register constants must therefore hold for MeldaraB too, which I'll keep in mind but not alter here.

A test should check that clicking Iscale updates the Meldara LOOP_1 I_GAIN and ISCALE MSB/LSB cells and marks them YellowGreen. With NumberOfLoops = 2, the LOOP_2 cells should update as well. A VOUT scale value other than 0 or 1 should leave ISense_Scale at 0. A second click during a run should be ignored, and one click should run the calculation once. The help item should open a single HelpMTP("Common") window. Loading the control when the link is not fully up should clear InSync and show "Off Sync", never set it.